Two races show up when the hub does several things at once. First, a refresh builds its list of known camera hosts while another refresh may be adding a newly discovered camera to that same list. This can fail with a collection-modified error or use a half-updated list. Second, during an SD-card clip copy, a late progress report can land after the copy has already failed or moved on to saving. It then overwrites the state with a stale "copying" percent. Concurrent refreshes should be reliable, and the copy status users see should never go backwards.

RefreshAsync builds hostHints by enumerating _options.KnownCameras and _cameras.Values with no synchronisation. I understand RememberDiscovered, which can run during another refresh, adds to KnownCameras while holding a lock on _options. I still need to confirm that in its body. If so, enumerating without that lock can throw or see a partial list. The smallest fix is to take the same lock on _options around building the list. Everything is materialised with ToList inside the lock, so discovery runs on a stable snapshot and the lock is never held across the await.

The card copy problem is in the Progress callback. Progress<T> posts its handler through the captured context or the thread pool. A report can therefore run after DownloadSdFileAsync has returned. By then the code may have set State to "failed" or to "saving" with Percent 100. Because the handler rewrites the whole record with `CardCopy with { Percent = ... }`, it can clobber the newer state or percent. Without a lock, two writers can also interleave their read-modify-write of CardCopy. I wrap every assignment in lock (_gate): the failed return, the move to saving, and the catch. In the progress handler I only update Percent when CardCopy is still in State "copying". A late report then becomes a no-op instead of a regression.

I am reusing _gate rather than adding a new lock object, on the assumption that it already guards this state. I should check that no other code writes CardCopy, including the code that starts a copy and the code after saving, without taking _gate. If any does, the guarantee has a hole. A test should make a copy fail or finish and then deliver a progress report afterwards. It should assert that State stays "failed" or "saving" and Percent stays put. Another test should run two refreshes at once while one remembers a new camera and check that neither throws.